In the "How this works" help window, a step card or a note card whose text runs longer than its fixed height gets cut off partway through, so the reader never sees the end of the explanation. Every card should show its full text, growing taller when the text needs more room, while short texts keep their current sizes. This matters because the help window is where people learn the workflow, and a half-visible instruction is worse than none. A test should confirm that no label in the help window is clipped.

Today a step card's body label has a fixed 74-pixel height with AutoSize off. The existing comment already admits that a step text longer than about four lines at this width is cut off. AddInfoBox builds a note card with a fixed 145-pixel panel, a Top-docked heading and a Fill-docked body. Its summary says long text is clipped rather than the card growing. Neither size ever reacts to the text, so anything longer than the designers expected just disappears.

I don't want to switch the labels to AutoSize, because that would break the fixed width and the docking layout. Instead, once each label exists, I measure it with GetPreferredSize at the width it will fill and an open height, and treat the fixed numbers as minimums. In the step card the body becomes the larger of its set height and the measured height, and the panel grows to at least body.Bottom plus 7. In the info box the Fill-docked body sizes itself from the panel, so I grow the panel instead. The new height is the panel's vertical padding plus the heading's height plus the body's preferred height, measured at the panel width minus its horizontal padding. Short texts keep exactly today's sizes because of the Math.Max. The body-before-heading docking order has to stay as it is, and its comment must stop promising a 145-pixel panel. The other comments describing the sizes need the same update.

The test should show the help form and check every Label inside its single FlowLayoutPanel. Each label's preferred height at its own width must not exceed its actual height, and the failure message should include the label text, so any clipped card is named.